The pupil-creation test only checks the create form when it is pushed straight onto the form manager. It never checks that a player can reach it through the menus, or what happens after the pupil is named. The test should go through the real path: the members menu, then the pupil manager, then create. It should confirm that the new pupil lands in the employ screen with the success message and that the player ends up back at the manager. The training form's skill row also needs coverage showing it opens the leader's skills.

Today APupilIsCreatedWithItsNameAfterTheOthers builds a SubForm of TYPE_CREATE_PUPIL by hand and pushes it with GetFormManager().Push. That proves the naming flow works: the new chara_ gets the next id, sits in characters_ at that id, and heads pupilList_. It says nothing about whether the menus lead there or where control goes next. A broken menu entry or a wrong follow-up form would pass unnoticed.

I am renaming the test to say it starts from the members menu. It will drive input with Key: A, Down, Down, A, Down, Down, A to reach the pupil manager. I assert the top form is TYPE_PUPIL_MANAGER and keep a reference to it. Then A should give TYPE_CREATE_PUPIL. After the existing name and id checks, the top form should be TYPE_EMPLOY with arg1_ equal to 1, holding the same chara_. I will step about 20 frames so the "弟子に取りました!!" text gets drawn. One more A should return to exactly the saved manager instance, checked with Assert.Same. The exact key sequence depends on the current menu layout, so I need to confirm it against the menu code.

Separately, TheTrainingsSkillRowOpensTheSkills uses OpenTraining. It sets list1_[0] to -1, which is probably how that row marks the skill entry. Pressing A should open TYPE_ACQUIRE_SKILL for leader_. This locks in the row's routing without relying on the training data.